The Digipoort filing wizard's tests cover only the submit and status steps (D1), and they always launch in mode 0. A test submission of a tax-assessment retrieval (mode 1) or an extension request (mode 3) is meant to render a bundled sample response in place of the gateway's answer. Nothing checks that those samples get loaded at launch or that the wizard's response renderer can turn them into HTML. I want tests (D3, D4) that launch the wizard in those modes and confirm the sample assessment and acknowledgement come out as rendered HTML with their expected content.

Today the `Drive` helper launches the wizard through `AbacusHost.Call` on `DutcheFiler.LaunchDigipoorteFilingWizard`. It passes a fixed argument list whose last element is the string "0", so every test runs mode 0. While the wizard's modal loop runs, a `Timer` with a 300 ms interval runs the steps on the open wizard. Any exception is captured and thrown again, wrapped in a "wizard step failed" exception, once the call returns. The D1 tests use it to click Next and check that the signed-binding error on Mono reaches `txtFileRetunErrors`. Modes 1 and 3 are never exercised.

The launch code now reads two bundled files from the AppData schema folder into `OctComputation.sTaxAssessmentsSampleResponseXbrl` and `OctComputation.sExtensionResponseXbrl`. Those files are TaxAssessmentsSampleResponse.xbrl and UitstelSampleResponse.xbrl. The intent is that a test submission shows these samples instead of whatever the gateway would answer. On Mono the gateway call can't get past the signed binding, so the path a user sees in test mode runs from those statics through the renderer. That is the part worth pinning.

The simplest move is to give `Drive` an optional `mode` parameter that defaults to 0 and pass `mode.ToString()` as the final launch argument. That leaves the D1 callers unchanged. I won't click through the wizard until it reaches the commit step. That would go through the Digipoort client and stop at the binding error, which D1 already covers. Instead, inside the open wizard I invoke the private `TransformResponseXbrltoHtml` by reflection. I pass the sample text (trimmed), a reference "KM-1", and two out slots: the produced HTML path and an error message. I assert that it returns true, and the message is used as the assertion text so a failure explains itself. Then I read the file it wrote.

The sample must be read lazily, through a `Func<string>`. The statics are only filled in during the launch, so reading them before `Drive` would get stale or empty values. The renderer writes beside the computation and needs the stylesheets. So each run gets a fresh temp folder for `+LOCALFOLDER` and `+SERVERDOCPATH`, and `+APPDATA` points at the test output's AppData with a trailing slash. The launch code builds the sample paths with backslash separators, so the files have to resolve on the test platform. If they don't, the launch fails before the wizard opens, which is probably worth a look. The app is loaded from the dutch-wizard.cells example, as the other tests do.

The assertions pin content that only the right sample could produce. D3 runs mode 1 and expects "000000001V16" in the assessment HTML. D4 runs mode 3 and expects "2023-05-01" in the acknowledgement. Both go through a shared `RenderSample` helper, and I extend the class comment to mention D3 and D4.